The VelmeRo send protocol no longer builds against the current core library, because the named arguments it passes to SendOp and DumpAndRestore do not match that library's signatures. It should compile again and keep identifying the data connection and dumping sent objects as before.

The step that sends the Identify request calls DataConn.SendOp(Opcode.Identify, connectionId: _connID). The diagnostic dump of a sent object into the "Sent" temp folder calls _smartObj.DumpAndRestore with doAttachments: true. Both rely on parameter names that the library in use probably no longer has, so the build fails. The receive-side protocol has the same SendOp call. Other code around it is also moving to the library's current names, such as Opcode.None, Opcode.Ready, DirectoryType.Inbox/Outbox and PropertyID.ClaimNum. So I pass the arguments by position instead of guessing at new names.

For SendOp, passing _connID second keeps the call's meaning, provided the connection id is still the second parameter; I need to confirm that. DumpAndRestore is less simple. I am passing false as the third argument where the old call asked for attachments. I have to check what that third parameter means now, so that the dump of sent objects behaves as intended. The dump sits inside a try with an empty catch, so a mistake there would go unnoticed. A test should check that Identify carries _connID and what the "Sent" dump contains.